The enum that records where a command was invoked from knows only keyboard, menu, toolbar and quick access toolbar. It cannot say a command came from a command bar or ribbon button, from the button part of a split menu button, or from the ribbon itself, such as its quick customize menu. The ribbon customization code also refers to the quick access toolbar by a different name. Callers need to report these sources accurately.

Today the enum has four members, Keyboard, Menu, Toolbar and QuickAccessToolbar, with implicit values. I append CommandBar, Button and Ribbon after QuickAccessToolbar so they take the next implicit values. The existing four keep their numbers, which matters if these values are stored or compared anywhere. For the ribbon customization's name I add QATLocation as an alias equal to QuickAccessToolbar, not a separate member. Both names then mean one location, and code checking either name sees the same value. I put the alias last so it does not shift the implicit numbering of the members before it.

The alias has costs. A switch cannot have case labels for both names, because they are duplicates. ToString on that value may return either name, so nothing should depend on the name text. Some call sites that write Interfaces.UI.Buttons are probably affected by name resolution near this change, so I write them as Garletor.Platform.Interfaces.UI.Buttons. The remaining such references still need a look. A test should check that the original four values are unchanged, that QATLocation equals QuickAccessToolbar, and that the three new members are distinct from the others and from each other.